Champion patch tallies and patch progression are now fed by ordinary season matches as well as by the balancing tool's simulated rounds. The tool has to keep its current behaviour, and the two sources must stay distinguishable so season games do not distort the tool's results.

The tool plays PatchRound rounds of PlayMultiMatch(100). After each round it calls TodayData.PatchGame(), then sets Patch back so that every round drafts from the same champion set. After each single game it calls ChampionPatch.ApplyMatchResult(game). Other callers now record games through the same methods: GameJobResult.Apply applies each series' games on the main thread and calls ApplyMatchResult(game, false). So ApplyMatchResult, and probably PatchGame too, gain a boolean that tells the tool's path apart from the season path.

At both call sites in the tool I pass true, so the tool keeps whatever it relied on before. What true switches inside those methods still needs a look in ChampionPatch and TodayData. I want an explicit argument, not a default, so each caller has to state its intent. A test should run a short tool session and check that the patch tallies and the restored Patch match the earlier behaviour, and that a game applied with false follows the season path instead.